MyTrafficController keeps a private `traffic` field whose only job is to copy `transform` every frame just before it is translated. The indirection adds noise without changing behaviour. The movement code should read plainly and move the object exactly as it does today.

Each frame, the update method in MyTrafficController assigns `transform` to the private `traffic` field. It then translates by `Vector3.one * 0.5f * Time.deltaTime`. That moves the parent, and every pedestrian under it, 0.5 units per second along each local axis. The field is probably not used anywhere else in the class, but I still need to confirm that before dropping it. As written it is pure indirection. I could cache the transform once in Start instead, but `transform` is already cheap to reach here. That would keep a field that adds nothing, so I'll call `transform.Translate` directly and delete the field.

The translation vector, speed and local-space default stay the same, so movement should not change. The same cleanup is happening elsewhere, for example redundant `GetComponent` calls and Vector3 copies in other scripts. None of those touch this class. A quick play-mode check that the traffic parent still drifts at the same rate is enough to pin it down.